The timestamped debug log helper in controller_MeisanOutput2 builds its "[seconds.milliseconds]" prefix from two locals named s1 and s2. Those names do not say which is seconds and which is milliseconds, and s1 sits right next to the parameter s. Rename them so the prefix logic reads clearly, with no change to the output.

Right now the helper reads Time.realtimeSinceStartup and takes the whole seconds modulo 100 as s1. It takes the milliseconds, truncated and modulo 1000, as s2. It then logs "[" + s1 + "." + s2 padded to three digits + "] " + s through MyDebug.Log. Because the message parameter is also called s, s1 and s2 look like parts of the message rather than time units, which makes the line easy to misread. I'll rename them sec and msec. The arithmetic, the {0:000} padding and the concatenation all stay as they are, so 123.4567 s still logs as "[23.456]". The comment above already describes the format and needs no edit.

This is a pure rename of two locals inside one method, so nothing else in the file depends on them. The same descriptive-naming cleanup is being done in other scripts at the same time: productInfo2 becomes product, str2 becomes prefsInfo, a becomes serial, and go2 becomes goOutFire. There is no behaviour to test beyond the prefix format staying the same. A check on a known timestamp, where whole seconds under 10 show no padding and milliseconds keep leading zeros, would pin that down.